Customer cards cannot carry a reference code or the three special codes. A customer spreadsheet import therefore loses those columns. The card should hold them. An import should be able to give the special codes by name and have them end up linked on the stored cards.

Right now CariKartCL exposes fields like PasifMi, CariAlisIskonto and CariSatisIskonto through Al/Ver against column names. It has nothing for REFERANSKODU or OZELKOD1ID through OZELKOD3ID. I'll add ReferansKodu as a string and the three OzelKod ids as longs, in the same Al/Ver style, so they flow through the existing change tracking. The reader in the web service side also needs to fill them from the row with SetDegisenler, like the neighbouring fields.

A spreadsheet doesn't know ids, only names like "Bayi" or "Girne". So I'll also add plain auto-properties OzelKod1Adi to OzelKod3Adi that are not backed by a column. The import turns those names into the ids. That keeps the lookup out of the card storage.

A test should transfer rows with special code names and check that OZELKOD1ID and OZELKOD3ID hold the right ids, matched by REFERANSKODU. It should also pin down that a list with a blank title is rejected as a whole, with its message.